When a Veneno Pro, Jupiter or Veneno Ethernet board refuses the "clear all lighting layers" command during connect, Connect currently fails. The idle spectrum presets never get applied and the device is not treated as connected. A refused clear at connect time should only be logged. The connection should then go ahead and apply the presets as usual.

Right now ApplyConnectedSpectrumLayerPreset calls DeleteAllLightingLayers outside any guard. In the Veneno Ethernet device the comment even says a failure there propagates out of Connect. So if the board answers the 0x81 clear with a refusal, the exception aborts initialization. The idle presets (the 0x82 layer commands) are never sent and the controller is not connected. I'm wrapping just that call in a try/catch in each of the three controllers and logging the error with Log.Error. A broader catch around the whole preset routine would hide real preset failures. Handling it inside DeleteAllLightingLayers itself would change the disconnect path, which relies on the same call and still has to close the link (FC, F0) after a refusal.

For tests, the Veneno Pro test should set the refusing Answer before Connect instead of before Disconnect. It should then assert IsConnected and check that 0xFB, 0x84, 0x81 and the presets still follow. The Jupiter test gets the same refusal on connect. It then switches back to always accepting so that the later CreateLightingLayer exchange is unaffected.